The mail-header test in closCTests hand-assembles its mail row with a private path-walking helper that creates the Title label, Icon/Icon, Icon/Frame, DefaultIcon and TalentStone/Icon children from the test's guess of the layout. If the real mail item view changes, the test still passes against a hierarchy that no longer exists. The test should build the row the same way the game does, from the registered MailItem view, so it checks the actual layout.

Right now MailHeaderShowsTheFirstAttachmentByItsKind makes an empty "MailItem_UI" GameObject and uses Child, a helper that splits a slash path and calls Find, creating any missing transform. With it the test adds a UILabel on Title, UITextures on Icon/Icon, Icon/Frame and TalentStone/Icon, an empty DefaultIcon, and then attaches MailItem_UI. Because Child invents whatever node is asked for, a renamed or missing node in the real view never fails the test. It only proves the component works against a hierarchy the test wrote itself.

I'd rather create the row through the test scene helpers the project probably already has: call TestScene.CodeUpdateManager() to set up the manager, then TestScene.View with UIPrefabManager.UIDefine["MailItem"] to get the real row. After that the test only looks things up: Find("Icon/Icon") for the UITexture, Find("Icon") and Find("TalentStone") for the GameObjects whose visibility it checks, and GetComponent<MailItem_UI>() on the root. I considered keeping Child and checking its nodes against the view, but that keeps two copies of the layout. Once the test no longer uses Child, it can be deleted. I still need to check that nothing else in the file calls it.

A wrong path will now fail with a null reference in the test setup, not pass quietly. That is the point, even though the error message is less clear. The asserts after setup stay as they are. They build a MailInfo with InstanceID 7, title "Gift" and a MIT_BaodiCard attachment, and check that the header shows the first attachment according to its kind.